The helper in Torvalor.BancoDeDados that says whether a column exists in a table, ESTE_ATRIBUTO_EXISTE_NESTA_TABELA, takes a connection string, a column name and a table name. It should report a column as present only when that column really belongs to the named table. Callers in the preferences code use it to decide whether a table has a Grupo column. If it reports that wrongly, they will build queries or take branches that the schema cannot support. I want its answer to follow the actual columns of the named table, and I want the OleDb tests to check this.

The OleDb preference test builds its connection string inline inside the ProcuradorDePreferencias constructor call, so nothing else in the test can reach the same database. The schema has a useful split. tbConfVariaveisstring and tbConfVariveisBoleanas have a Grupo column, and tbConfVariveisInteiras has only Nome and Valor. That makes it a good fixture for checking that ESTE_ATRIBUTO_EXISTE_NESTA_TABELA tells tables apart. The helper probably needs to read column names from the schema table of a data reader opened on the named table. It should not depend on a generic schema query or on catching an exception from a select, because those can give false positives or depend on the provider. How it resolves names now still needs a look on my side.

I pull the connection string out into a local, Ligacao, and pass it to ProcuradorDePreferencias. Then I can call the helper against the same database after the preference assertions. I put the new checks at the end, after the updates and the ZERRAR_PREFERENCIAS_BOOLEANAS reset. None of those operations change the schema, so the column set is the same there as at the start. Placing them last keeps the existing assertions working as they did.

The test needs both directions. It asserts true for Grupo in tbConfVariaveisstring and false for Grupo in tbConfVariveisInteiras. A version that returns true whenever any table has the column, or that ignores the table name, fails the second assertion. A version that never finds the column fails the first. Case handling when comparing column names is worth thinking about, because Nome is declared COLLATE NOCASE. I still use the exact casing "Grupo" here, so the test does not depend on how the helper treats case.